The App Insights telemetry setup builds the user id from the DealerNumber environment variable and the machine name, but it calls ToString on Environment.MachineName, which is already a string. Remove this redundant call so the code is cleaner and analyzer warnings go away, without changing the resulting id.

Two places build the user id in the same way. One is where the telemetry client is created. The other is SetUser, which writes it into the _telemetry context. Each concatenates Environment.GetEnvironmentVariable("DealerNumber"), a colon, and Environment.MachineName.ToString(). MachineName is a string property, so ToString only returns the same value. Nothing is broken; the call is noise, and a code-style analyzer probably flags it. Other files in this cleanup remove similar leftovers, such as needless casts, temporary variables and parentheses.

I drop only the ToString call and leave the concatenation unchanged. That way the user id text stays exactly the same for existing telemetry queries. A null DealerNumber still concatenates as an empty string, as it does now. I am not switching to interpolation or pulling the expression into a shared helper, because that would widen what is meant to be a no-op edit. A test, if one is added, should check that User.Id still equals DealerNumber, a colon, and the machine name.